In the return editor, values typed into form fields do not reliably reach the return. When a user types an amount on T1 page 2 and moves on, the engine's lines 121 and 150 should update and show the new totals. Likewise, a city, a date of death and the language check boxes on page 1 should be stored and redisplayed. A partial date should be refused and cleared, and choosing one language should clear the other. The Forms dialog, used to add and remove optional federal and provincial schedules, also has no automated check that tabs and explorer rows follow.

The fields on the tax form pages are `CustomTextField`s, and the components owning them probably commit the typed value when `ProcessLostFocus` fires. The fault is in how that event gets raised. In Cocoa, the text field resigns first responder as soon as its field editor takes over, so a `ResignFirstResponder` hook on the field fires at the start of editing rather than at the end. It cannot tell when the user actually leaves. `EditingEnded` is the signal that does mark the end, so I want the constructor to raise `ProcessLostFocus` from there. I still need to check that nothing else raises `ProcessLostFocus` a second time for the same edit, because a double commit could reformat the value twice.

To test this through the UI, I need to reach the control behind a component bound to a given table and column. Each `TaxFormPage` keeps its components in a non-public `displayList`. Each `TaxFormWinFormComponent` holds its control in one of `txtField`, `matrix`, `checkBox` or `buttonForm`, and some fields such as `name` may live on a base class. The current reflection helper `F` calls `GetField` on the runtime type only. With `NonPublic`, that never finds a private field declared on a base type. It also throws on a missing field instead of returning null, so I cannot chain the four control names with `??`. I will walk `BaseType` upward using `DeclaredOnly`, return the first match, and return null if nothing matches. Existing callers that always hit a field on the concrete type should behave as before.

The field test follows what a user does: make the field first responder, type, then end editing. It types "1 234 56" into Line121_1, a city, a partial date "2013/5/1" and then a full "2013/05/01". It then clicks English followed by Francais. The check boxes share the column `Language`, so `Control` takes an optional value and matches it against the component's `name`. To read what is on screen, a small `Shown` helper takes the first cell of a matrix, a button's title, or the string value, trimmed.

The test pins two sides. On the engine side it checks `GetString` values: "1234.56" for Line121 and Line150, "Ottawa", "20130501" and "Francais". That proves the typed amount is parsed and Line150 recomputed, and that the date is stored in compact form. On the display side it checks "1,234 56" on both lines, the city, "2013/05/01", an empty English box and "√" on Francais. It also checks that the date field reads "" right after the partial entry, which confirms rejection clears the field.

The Forms dialog test uses the two available-forms tables and the federal added-forms table. A helper selects the row whose "Form" entry matches and presses the arrow button next to it. The test adds Schedule2 federally and "Schedule 2" provincially, then removes the federal one. It compares the labels of both tab groups with the explorer tree rows up to "T Slips".

The expectations encode where new forms land. The federal schedule goes after NetFile in tabs and before "Provincial forms" in the explorer. The provincial one goes after ON479. Removing the federal schedule leaves the provincial one in place. Both tests assert after `Run` returns, so a failure reports values rather than leaving the UI stuck.